A GRANT that names a securable class, such as GRANT SELECT ON SCHEMA::s TO u, loses its class when it is converted to the Omni form and back. The statement that comes back should still carry its securable class, so round-tripped scripts keep their meaning.

The converter that builds a PrivilegeStatement3 from a grant maps Securable into Grantor and As into GrantedBy, setting each to null when its source is null. Nothing carries grant.SecurableClass, so the SCHEMA:: part is dropped and the round trip returns a grant with no class. I will give the class the same treatment: store it in the statement's Securable slot as a SecurableClassNode built from the class's TextRange, and leave it null when the grant has no class. That matches how the other two fields are stored. I will also update the comment so it lists all three mappings.

RestoreGrant probably has to read Securable back to rebuild the class, so it still needs a look. The test parses GRANT SELECT ON SCHEMA::s TO u;, converts it through AsOmni and FromOmni, and asserts that the single statement that comes back is a PrivilegeStatement3 with a non-null Securable.